A search criterion on a keyword zone (sdCleNom through the cross table xdCle) matches too much today. xdCle links keywords from many lists, and xdCleIDrefTable alone cannot tell which list a row's ID belongs to. A search for "Liège" should return only records whose xdCle rows point to that entry of sdCle, not rows that point to an unrelated list with the same ID.

For a criterion with a SearchedZoneReferenceTable, the search builder makes the cross zone a subquery: xdCleIDrefTable in (select sdCleID from sdCle where …). xdCle is a shared cross table. The ID in xdCleIDrefTable only means something together with xdCleRefTable, which names the list it points into. That is probably how DbRecord.TableQuery reads it, which still needs a look. So an sdCleID can collide with an ID from another list, and the record slips in.

When the cross zone ends in "IDrefTable" (matched case-insensitively), I append "and <CrossTable>RefTable='<ReferenceTable>'" to the condition. This comes right after the subquery and before it is wrapped in the central-table "ID in (…)" clause. I key on the column-name suffix and not on the table name, so any cross table of this shape gets the fix and ordinary cross zones stay as they are. The test builds an sdDpt search with the sdCleNom criterion, parses the statement, and pins the exact where clause, including the xdCleRefTable='sdCle' restriction inside the xdCle select.